The home menu item's refresh call takes six separate booleans: feature status label, status text, title, icon, notification icon and icon color. Callers have to line up every flag and can easily get them inconsistent. Refreshing should be expressed in a few coherent groups (texts, icons, notification) so call sites stay readable and correct.

In the status-update item's property-changed handler, both branches call ItemView.Refresh with six named booleans. The only difference between them is refreshNotifIcon: it is true when HasNewDateInCalendar changes and false when InformationsText changes. The other flags always move in pairs. The feature status label goes with the status text, and the icon goes with its color. Title is false in both branches. I want to collapse these into texts, icons and notif groups. Trimming individual flags would still leave callers able to refresh an icon without its color.

Refresh's signature in the item view has to change. Every other caller in the project also needs migrating, and each may pass title differently, so whether title belongs to texts needs a check against those callers. A test should confirm that an InformationsText change leaves the notification icon alone while a calendar change refreshes it. The existing comment on the null PropertyName stays accurate.